ReusableObjectFactory.CreateReusableObject<T>() is meant to build pooled objects from the resource system, but its type constraint points at a managed base type rather than a proxy for the native base class the factory actually pools. Pooled proxy types should satisfy the constraint and work as T.

Right now CreateReusableObject<T> requires T to derive from ReusableObjectBase and be default-constructible. It then invokes the native method through MethodInfoStoreGeneric_CreateReusableObject_Public_Static_T_0<T>.Pointer, which is the native method closed over T. That only works if T's class pointer resolves to a real native class under the factory's pooled base. The native base class is named _ReusableObjectBase in RENRAZO.Utility in ResManager.dll. So the constraint probably names a type that either has no native counterpart or is the wrong one, and proxies for the real pooled classes cannot be used as T.

I am adding a proxy _ReusableObjectBase that derives from Il2CppSystem.Object. It binds its NativeClassPtr to that native class and has both a pointer constructor and a parameterless one, so it also meets new(). Then I retarget the constraint to it. I would rather do this than rename or reshape ReusableObjectBase, which other code may still rely on and which still needs a look. The proxy types of the pooled objects also need to derive from the new base. A test should close CreateReusableObject over such a type, register a native stub for it, and check that the pointer it returns becomes a T.